The mall-constants class has an unclear name, and every consumer holds it in an equally vague field. I want it renamed to follow the "C_" prefix that helper classes such as C_AdsList_day and C_AdsList already use, with the fields renamed to match. Nothing the app does should change.

Each consumer creates its own instance of the constants class in a field named cst_1. This class compares against it (mall == cst_1.part[0]) to choose between the unprefixed Rakuten title and images and the "y_" set for the other mall. Other places use part[0] and part[1] in the same way: as SQL parameters and filters, as the mall column value on new rows, and in the num_t step arithmetic. The name tells a reader nothing, and it breaks the C_ convention the other classes follow.

This is a pure rename. The class becomes C_const and every field becomes cst. I am keeping the per-class instances rather than turning it into a static class, even though nothing seems to need instance state. Going static would change how every call site works, and that is beyond this cleanup. The class definition itself and any uses I haven't touched still need updating, or the build breaks. A check should confirm the build succeeds and the generated pages and mall filters come out the same as before.